Many fields on the main JPEG form have names that say something different from what they hold. The flag that tells workers to stop is called as if it meant "processing". The four optimisation options are stored in fields named after menus, thumbnails, dragging and first load. Prefix and suffix settings sit in fields named after debug mode and folders, and column indexes and cell styles carry layout-sounding names. Reading or changing the conversion logic is slow and error-prone as a result. Each field should be named for what it really holds, with no change in behaviour.

JpegMForm keeps its per-run settings, grid column indexes, cell styles and status strings in fields whose names do not match how they are used. isProcessing is set when the user presses the toggle during a run, and the worker returns early when it is true, so it is really a stop request. The run setup copies Config.Instance.RemoveExif into isMenuVisible, RemoveColorProfile into isThumbnailsLoaded, EnableLossyModeForJPEG into isDragging, OverwriteFiles into isFirstLoad and Progress into isAutoStart. HyperProcess then builds the output file name from isDebugMode/lastOpenedFolder (UsePrefix/PrefixText) and isSilentStartup/lastSavedFolder (UseSufix/SufixText). Anyone reading "if (isDragging == true)" before ConvertJPEG has to trace back to the setup to learn that it means lossy mode.

The fix is a plain rename, driven by what each field is assigned and where it is read. I pick stopRequested, removeExif, removeColorProfile, lossyMode, overwriteFiles, progressive, usePrefix, useSufix, prefixText, sufixText and chosenFolder, which is what the folder dialog's SelectedPath is stored in. The column indexes are renamed by use: defaultMargin indexes the check cell, borderWidth the source path cell, titleColumnIndex the column the grid sorts on after loading, and nameColumnIndex the column OnFileRowChanged reads the path from. The rest follow the grid's column roles. defaultSpacing shares its resource entry with the file-name column, and I name it threadCount because that is probably its role. The doc comment naming that pair is updated too. pendingCount is reset to zero at the start of a run and is probably a completion count, so it becomes doneCount. thumbnailProcessor is the parallel processor that runs HyperProcess on every checked file, not thumbnails, so it becomes fileProcessor.

The cell styles and message strings get the same treatment. Four of the five styles become saved, converting, done and error styles, and I keep their colours exactly as they are. cancelCaption, filterText and errorText become savedPercentText, clearedText and savedSizeText. ResetFileList passes the renamed clearedText to ShowError. processedPaths becomes listedPaths, and its comment in ResetFileList is updated. I touch no resource lookups or values, only identifiers and comments.

I could instead leave the fields alone and add explanatory comments. That would keep the misleading names at every use site, which is where the confusion happens, so I rename. Because the fields are used across several partial-class files and helper classes, every reference has to move together: the batch setup, the worker and HyperProcess, the loader's sort call, and the stop branch in the toggle handler. The compiler catches any missed reference except string-based ones.

That exception matters. The test harness reads the processor field by name through reflection, Get<object>("thumbnailProcessor"), in its Run helper. A missed string there compiles fine and only fails at runtime, so it has to be changed to "fileProcessor" in the same step. I should also search the project for other reflection or designer references to the old names.

Behaviour must not change, and the tests should pin that down. A run should still start from the toggle and finish with a new processor instance, which exercises the renamed field through reflection. A stop during a run should still abort the processor. Output names should still get the prefix and suffix when enabled, and existing files should still be skipped unless overwrite is on. One side effect: the metadata call now visibly passes removeExif in two argument positions, which the old names hid. The rename does not change that call's behaviour, but it needs a separate look.